Navigation between file detail lines, and the record validation code, use local names that say the wrong thing. In the "previous line" logic a variable called NextLine holds the line before the current one. In the "next line" logic `smallest` holds a maximum and `bigger` holds a minimum. Views are stored in locals named exactly like their type. In validation, `isNumerical` and `isDateOfBirth` both really mean "check the whole record". Anyone reading or changing this code is misled. The names should describe what the values are, and behaviour must not change at all.

In the view-model, the method that moves to the previous line works in two passes. The first loop finds the largest line number strictly below the current one and stores it in a local called NextLine. If the current line is matched again, NextLine is set back to the current line. The name is then used in the Single lookup and in the catch block. The next-line method mirrors this with the smallest line above, and its local is also called NextLine. In the previous-line method the name is plainly wrong. In both methods the value is really the line we are moving to. `targetLine` fits both, and it also matches the existing comment that speaks of "the target line".

The catch block of the next-line method is worse. `smallest` starts at long.MaxValue and is then raised to the highest ID among the current model's entries. If there are none, it becomes long.MinValue. `bigger` starts at long.MaxValue and is lowered to the smallest ID on the target line that is above that value. The comment beside it already says "highest ID" and "lowest ID above it", so the names contradict both the code and the comment. I rename them `largest` and `smaller`. I keep every comparison, initial value and fallback exactly as it is, so the chosen NextModel does not change.

The two show methods declare `FileHeaderView FileHeaderView` and `FileDetailView FileDetailView`. C# accepts this. Still, the following `.Show()` call reads like a static call on the type. Renaming the local to `view` removes that confusion. I keep the HidePreviousWindows-before-Show ordering, because the comment explains that a newly constructed window is already in Application.Current.Windows.

In the model validation code, `isNumerical` is computed as string.IsNullOrEmpty(columnName). It is then assigned the same value again before the exact-length rule. `isDateOfBirth` is computed identically and is reused for the LineIdentifier rule, which has nothing to do with birth dates. The B2.5 rule uses `isNumerical` again. All three really mean "no column was given, so check the whole record". Merging them into a single `isWholeRecord`, computed once, is equivalent because columnName is not reassigned between those points. That still needs a quick look when I make the change. I also shorten the comment to say just that.

The risk in a rename like this is missing a use. NextLine appears inside lambdas passed to Single and Where and inside comments. `smallest` and `bigger` appear in the foreach conditions, and the old flags are spread across many validation regions. Every occurrence has to move together. Otherwise the code either fails to compile or, worse, binds to some other member with the old name. I am leaving the previous-line catch block's `smallest` alone. It does start at int.MinValue, but changing that would alter behaviour, and this change is meant only to rename.

Tests should confirm that nothing behaves differently. Previous and next navigation should land on the same line as before. That includes the case where the current line appears more than once and the error-page case. For the latter I would use the documented example: current IDs 3 and 5 and line entries 4, 6 and 8 should still select entry 6. For validation, a null or empty columnName should still run every rule, including the numeric, length, birth-date, LineIdentifier and B2.5 checks. A specific column should still trigger only its own rules.